The QuantumResi report column headers for unit price, total cost, path, icon, quantity, description, model and lead time, along with the no-cost-for-sale text, get their localized strings through report-specific string keys. These keys live in the XPS/report-document layers. This ties the report classes to those assemblies just for string lookups. Header text should resolve through the shared I18N infrastructure, keeping the same localized output and the same culture handling.

Today the unit-price header asks VisualIdManager for ReportStrings.UnitPriceInUSD when DomainUtilityFunctions.GetCurrencyType() is USD. For any other currency it asks for ReportStrings.UnitPriceInCurrency, passing the currency's display name from BelridorEnum.GetValueString in ReportUtilities.ReportCultureInfo. ReportStrings is the only reason this file imports Infrastructure.Utilities.Xps and ModelViews.Reports.ReportDoc. The sibling column classes do the same thing for TotalCost, Path, Icon, Quantity, Description, Model, LeadTime and NoCostForSale. The control-intent report does the same with ReportResourceKeys.

Infrastructure.I18N is already imported everywhere, and its I18NStringKey is where these keys should live. So I switch each call to I18NStringKey with the same member name and drop the now-unused using directives. I keep the call shape unchanged: same manager, same culture argument, same currency format argument. Rewriting the lookup would risk changing output. I still need to confirm that every key exists in I18NStringKey and maps to the same resource text. UnitPriceInCurrency and TotalCostInCurrency in particular must keep their format placeholder. LeadTime's NoCostForSale check relies on an exact ordinal match against CostAsString, so its text must not change even slightly. A test should pin the USD header, a non-USD header with the currency name filled in, and the no-cost equality under a non-default report culture.